The static field getters on the button binding types (the shape values Pill, Rectangle and RoundedRect, plus the matching label and theme values) each read the Java field into a throwaway local and then wrap its handle on the next line. The extra variable adds nothing and makes these accessors noisier than they need to be. I'd like every one of these getters to be a single return expression that does the field read and the wrap together. The getters must behave exactly as they do now, with the same field identifiers, the same handle ownership and the same returned objects.

Each getter in this file declares a constant `__id` holding the Java field name and signature. It then calls `_members.StaticFields.GetObjectValue (__id)`, stores the result in `o`, and passes `o.Handle` to `Java.Lang.Object.GetObject<GarranoButtonShape>` with `JniHandleOwnership.TransferLocalRef`. The variable `o` is used exactly once, right after it is assigned. Nothing reads it again, and nothing happens between the two statements. So I can fold the call into the argument position and keep each getter to a `__id` declaration and one return statement. The label and theme types have the same pattern, and I'm changing them together so all three stay consistent.

This is purely structural. Evaluation order doesn't change: the field is still read first, then its handle is taken and ownership is transferred. If `GetObjectValue` ever produced null, the `.Handle` access would fail the same way inline as it does through the local, so I'm not adding or removing any null handling here. The trailing null-forgiving `!` stays as it is. The `__id` strings, the `new` modifiers on the properties and the generic type arguments all stay untouched. The comment that tells callers to cache the value in a local inside loops also stays. It is about call sites, not about the local inside the getter, and it is still accurate because each read still makes its own static field lookup.

This shouldn't change behaviour at all, so a test only needs to confirm equivalence. Each of Pill, Rectangle and RoundedRect, and the label and theme values, should still return a non-null instance of the expected type. It should be the same Java enum constant that it resolved to before, for example compared by name or ordinal. I'd also check that reading a value repeatedly keeps returning equal objects, so nothing about handle ownership has quietly changed.